A utility selector queued on an entity that has no utility value buffer is supposed to fail, because it cannot pick a child. Today that happens only when no entity in the world has utility values. When one entity has them, a selector on another entity without them is skipped and never leaves Queued. Such selectors should fail no matter what other entities hold.

In UtilitySelectorTaskSystem.OnUpdate, the main query needs UtilityValueComponent buffers, and it sets entitiesFound whenever it matches anything. The fallback pass marks queued selectors without created UtilityItems as Failure and points the branch's NextIndex back at the parent. That pass runs only when entitiesFound is false. So a single entity with values turns the fallback off for the whole world. An entity that lacks values then matches neither loop, and its selector stays Queued. The flag is a world-level proxy for a per-entity condition.

I'm removing the flag and always running the fallback query, filtered with WithNone<UtilityValueComponent>(). The two queries then split entities cleanly, with no overlap, so no entity is handled twice. The per-task check for Queued status and uncreated UtilityItems stays as it is. For the test, I'll extend the existing utility selector test with a second baked entity that has a UtilitySelectorComponent but no values. After one update, the first tree's statuses must stay Running, Inactive and Queued, and the second entity's task 0 must be Failure.